The account-total routines in this part of AccountFilters still read the company selection and reporting period from the old main window's combo box and date picker. They also write their results into the old report window's grid. Other parts of the same module are moving to the current main window and its single summary grid. If this part does not follow, its totals land on a different grid, and the summary comes out incomplete. I want these routines to take their inputs from the current main window and fill the same summary grid, at the same cells as before.

Today the four routines (WriteTotalsForSource, WriteCurrentMonthTotals, WriteMonthTotalsFor and WriteNetBalanceRows) take the company from frmMain.cboCom.SelectedItem.ToString. They take the period from frmMain.dtpTime.Value and build the month boundaries from its year and month. After querying, they write rounded totals into fixed cells of frmReport.dgvReport: rows 15 to 25, in columns 12 and 13. The other parts of AccountFilters are switching to MainForm.editions and MainForm.PeriodPicker for input, and to SummaryForm.SummaryGridView for output. Those parts fill rows 21 to 46. So this file is the one piece still tied to the old forms, and its rows would be missing from the summary everyone else writes to.

The fix I want is a straight retargeting. Every read of cboCom becomes editions, every read of dtpTime becomes PeriodPicker, and every write to dgvReport goes to SummaryGridView. I could instead pass the grid and the inputs in as parameters. The routines already take a source path that way, so it would be a natural extension. But that changes every call site, and it would make this file differ in style from the sibling parts, which keep referencing the form members directly. Keeping the same shape means the row and column indices, the queries and the rounding all stay as they are. The only difference is which controls are involved.

The indices matter more than the names here. The comments already warn that the fixed positions tie the code to the report layout. SummaryGridView has to carry the same layout that dgvReport had for rows 15 to 25: at least 26 rows, and at least 14 columns because column 13 is written. This file's rows must also not collide with the 21 to 46 range the other parts fill. From the indices they collide at rows 21 to 25 of column 12, and whoever shapes the summary grid's rows needs to check that. WriteCurrentMonthTotals and WriteMonthTotalsFor both write rows 18 to 20. That is unchanged by this work, and it is worth a look at how callers sequence them.

On the input side, editions.SelectedItem must be set, or ToString throws and the existing Catch takes over. The behaviour stays the same; only the control it depends on changes. PeriodPicker.Value feeds the same year, month and DaysInMonth arithmetic. The time-of-day handling and the formatted month-end text in WriteCurrentMonthTotals and WriteMonthTotalsFor keep working as they do now, because only the source of the Date changes.

Beyond this file, MainForm needs to expose editions and PeriodPicker, and SummaryForm needs to expose SummaryGridView, at a visibility this module can reach. Some sibling parts reach them through My.Forms, while this file uses the default-instance shorthand. Both should resolve to the same instance, which I probably should confirm. Once every part is moved, nothing should still refer to frmMain, frmReport or the other old forms. The build should confirm that.

A test should select an edition and a period on MainForm and run each routine against a small database with known amounts. It should then assert exact values at the fixed cells. For example, in WriteNetBalanceRows, row 21 should hold total1 + total2, row 22 should hold total3, and rows 23 to 25 should hold the three totals negated, all in column 12. A second test should leave editions unselected and check that the summary grid cells are not written.